Drop-down popups in the input panel misbehave, most visibly under Mono. The character of the key that opens a popup is also delivered to the popup as if typed there. When an item inside the popup has taken keyboard focus, closing the popup leaves focus nowhere useful instead of on the owner's control. The popup's content can also be laid out at the wrong size, or created outside the popup, on first show, and it draws a focus rectangle it should not. Popups should open cleanly, receive only the keys typed while they are open, and return focus to their owner when they close.

Today the popup creates its view lazily in the view-creation method. That method sets the view's `Element` before adding the view to the popup's `Controls`. The popup's own window is created only later, in the show path, just before `Visible = true`. The existing comment explains the reason: Mono makes no window for a parentless control until asked. Sizing probably calls into the view before show, so the view can get its window before the popup has one, and then it is not created inside it. The popup also sets `Bounds` and shows without an explicit layout pass, so the docked view may not have its final size yet.

I will create the popup's handle at the start of view creation. I will also add the view to `Controls` before assigning its element, and turn off its focus rectangle. In show, I will call `PerformLayout` right after placing the bounds. The handle creation in show becomes redundant, and its comment has to change. Under Mono, child windows appear once the parent shows.

The key filter has a subtler problem. It passes every `WM_CHAR` to the open popup whenever one exists. So the character produced by the key that opened the popup reaches the popup, even though the key-down went to the owner control. I want a single static flag, reset whenever a popup shows. Each key-down clears it. If no popup is open, or the popup's `OnKeyDown` handles the key, it stays clear. Only a key-down the popup saw and left unhandled sets it. A `WM_CHAR` is forwarded only when the flag is set, and forwarding clears it. I prefer this to suppressing just the first character after opening. It ties each character to where its own key-down went, which also covers handled keys like Return and Escape producing stray characters.

For focus on hide, I read `ContainsFocus` before setting `Visible` to false, because it is meaningless afterwards. If the popup held focus, I focus the owner's drop-down control, or failing that its host control, and then tell the owner it no longer has focus through `SetFocus(false)`. Both accessors may return null, so the null fallback matters. Nested popups probably deserve a check: the open-popup list lets one popup sit over another, and focus should end up on the right owner.

Other code changes alongside this one. The combo box moves its Return/Escape claim from `ProcessDialogKey` to `IsInputKey` and handles Alt+Up and Alt+Down as dialog keys, since Mono's form takes them first. Its list now sets option width to the list width, minus the scroll bar when not all options fit. Tests should pin down several things. Opening a popup with a character-producing key must not insert that character into the popup, while later keys do reach it. Closing a popup after focusing an item inside must return focus to the owner's drop-down control, or failing that its host control. The popup's view must be parented to the popup's window on first show, and sized to fill it.